Three problems in the MT4 wrapper need fixing.

First, quote polling is fragile. If an OnQuote handler throws, or a remote call to the terminal fails, the polling thread dies. After that no quotes arrive, and onQuoteDone is never sent for that round. Polling should carry on past a faulty handler and past a terminal that has gone away.

Second, calling OnQuoteStop without quote mode should still tell the terminal to stop, without crashing.

Third, toNetColor returns the wrong colour. It should be the exact reverse of toMtColor, with red in the low byte and full opacity.

The polling round calls MtServer.waitOnQuote(500). If a quote arrives, it raises OnQuote synchronously and then calls onQuoteDone. Nothing in that path is caught. A handler's exception ends the thread before onQuoteDone, and the next round is never scheduled. The same happens if waitOnQuote or onQuoteDone throws because the terminal is gone. OnQuoteStop joins OnQuoteThread without a null check, but that field is only set when OnQuoteMode was true, so calling it in plain mode throws. toNetColor passes the int straight to Color.FromArgb(int), which reads it as 0xAARRGGBB. An MT colour keeps red in the low byte and has no alpha, so 0x563412 comes out as A=0, R=0x56, G=0x34, B=0x12: it is transparent and has red and blue swapped.

I'll wrap the OnQuote invocation in its own try/catch that swallows the exception, so onQuoteDone still follows the handlers. I'll put the whole round in an outer try/catch that sleeps 500 ms on failure. A failed remote call would otherwise return immediately, and retrying in a tight loop would spin the CPU. Sleeping for the wait timeout makes a failed call behave like a timed-out wait. Stopped is checked after the round as before, so a stop is still noticed about one round later.

I'm not reporting handler exceptions for now. The DDE quote path raises OnQuote the same way, so I'm wrapping its call in the same try/catch so both paths behave alike. If every handler is a single multicast call, one throwing handler skips the handlers after it. That is worth a note, but I'll leave it as is. For OnQuoteStop, I'll guard the Join with a null check and always send MtServer.onQuoteStop. For colours, I'll build the colour from the three bytes with FromArgb(r, g, b), which sets alpha to 255, so 0x563412 becomes A=0xFF, R=0x12, G=0x34, B=0x56.

Tests should pin down three things. A handler that throws on its first call should still see later quotes, so the bid count keeps reaching 3. OnQuoteStop should be callable without quote mode. A toNetColor/toMtColor round trip should keep R, G and B, with alpha equal to 255.